When a message names another path before a drawing, for example a notes .txt file and then the .dwg, the drawing path is not picked up. Both paths should be found correctly. A network path written with forward slashes (//server) should also be recognized as a path.

Today InText matches a drive letter or a \\server prefix, then a separator. After that it takes a lazy run of characters up to .dwg or .dxf. That run only excludes quotes, angle brackets, pipe, line breaks, * and ?. So in a text like "C:\notes\read.txt, … C:\…\x.dwg", the match starts at the first C: and runs lazily across the comma, the Hebrew words and the second drive's colon until it reaches .dwg. The result is one long, bogus path, which Normalize probably throws out, so the real drawing is lost.

A colon can only sit right after the drive letter. So I will also exclude ':' from the run. The attempt from the first C: then stops at the second drive's colon and fails, and the engine retries from the next drive, which gives the real drawing path. This is simpler than splitting the text on commas or spaces, and those separators can appear inside real paths anyway. While I am in this regex, I will let the server prefix be any two slashes, so //server works like \\server, and I will update the comment to match. The test should say a .txt path and then a drawing, and then expect the "file … was not found" refusal for the full drawing path. That refusal proves the drawing was the path that got extracted.